Several view handlers have leftover clutter: locals that are declared and then assigned once, or a result that is captured but never read. This makes the code harder to read and triggers unused-variable warnings. The aim is to tidy these up without changing any behaviour.

In the Contributors page handler, keyList is created as an empty List<AuthorInfo> and then overwritten straight away by the ordered projection of AuthorContrib, so that first allocation is wasted. Further down, the refresh path stores the int from await RefreshItems(true) in result, but nothing reads it. Similar patterns appear in sibling views: a deconstructed indexBy is copied into letter, and a fetched item goes through a temporary before becoming dbPosted or currentData. I plan to declare keyList at the point of assignment and to await RefreshItems without capturing its value. Changing RefreshItems' return type would be a larger edit and would need every caller checked.

Ordering, pluralisation and title-casing have to stay exactly as the comment describes: count descending, ties by name, "1 item" against "N items". The try/catch around the refresh also keeps the same behaviour. A test should check that {"b":1,"a":3} still lists A first with "3 items" and then B with "1 item".